When a student payment plan is scheduled by payment amount, the principal and interest columns do not match the chosen instalment. A 1000 total at 300 per payment should show principal 300 on each full instalment and leave 100 for the final remainder row. Instead, the whole total is spread over the full instalments only, so balances and the remainder come out wrong.

In `StudentPaymentPlanDetails`, the payment-amount branch works out `numberOfPayments` from the whole part of total divided by instalment. It sets `paymentAmount` to the instalment plus a flat percentage of it. The loop, however, always takes `princ` and `intr` from `PPmt`/`IPmt`, which amortize the full `TotalAmount` over `numberOfPayments`. With 1000 and 300 that gives three full rows, so each principal is probably about a third of the total rather than 300. The running balance then probably reaches zero before the remainder row, and the principal column disagrees with the instalment. The existing comment even describes this mismatch.

I keep the `PPmt`/`IPmt` calls for number-of-payments mode, where full amortization is correct. When `_selectedCalculateBy` is `PaymentsAmountCode`, I override them: principal becomes `PaymentsAmount` and interest becomes `paymentAmount - princ`, which is the flat amount. Both comments need rewording to match. A test should render a 1000 plan, pick payment-amount mode at 300, and check the posted schedule. It should have payments 300, 300, 300, 100, principal 300 on the first three rows, and a beginning balance of 100 on the last row.